A bulk migration with more PST rows than the window runs at once does not finish properly. When one running row ends, the next row is started, but the run can look finished or stall before that last row completes. The run should stay in progress until every row has been processed and only then report completion with nothing left in progress. Users rely on that signal to know the whole batch is done.

In BulkProgressWindow, when a row ends, the next unstarted job is picked from viewModel.MigrationJobs by checking ProcessingFiles and ProcessedFiles. That lookup runs off the UI thread against collections bound to the grid. Processing of what is left in ConcurrentQueue is then fired and forgotten with `_ = ProcessFilesAsync(...)`. The caller therefore completes before the queued row does, and the end-of-run state, probably including IsProcessing going false, can be reached while the extra row is still migrating. I will do the lookup through Dispatcher.UIThread.InvokeAsync and await ProcessFilesAsync, so the chain only completes after the last queued row. A separate fix goes into the in-place-archive path: when the root folder cannot be found, the item is marked Failed with an error instead of only being logged.

The existing Start helper in the tests assumes every row appears in ProcessingFiles at once. That is now wrong once the row count exceeds window.MaxConcurrency, so the check becomes the minimum of the two. The new test uses twenty-one rows, which is one more than twenty. The twenty-first row is much heavier (ten folders of twenty mails) so that it outlasts the others. The test waits until processing stops, then asserts that all 21 rows are processed and that ProcessingFiles is empty. That pins down that the run does not report finishing while the late row is still running.